The paychart's navigation buttons (previous, return to game, next) exist only as bare numbers 0, 1 and 2 inside HydraPaychart. There is no common base for help-page renderers like the one payline renderers have. Give paychart renderers a shared, named definition of these buttons so every renderer uses the same numbering.

Today HydraPaychart is a standalone class. BUTTON_PREVIOUS, BUTTON_RETURN_TO_GAME and BUTTON_NEXT are plain literals 0, 1 and 2. Any other paychart renderer has to repeat those numbers by convention. Nothing ties them together the way the payline renderers are grouped under PaylineRenderer. I want a PaychartRenderer base that holds an ePaychartNavigationButtons enum (PREVIOUS, RETURN, NEXT), and I want HydraPaychart to derive from it.

I keep the three public const ints and point them at the enum values. I do not delete them, because callers probably still use BUTTON_* by name, and they need to keep compiling. Because the enum uses default numbering, PREVIOUS is 0, RETURN is 1 and NEXT is 2, so the values stay the same. Any other paychart renderers should probably derive from the new base too, and that still needs a look. A test should check that each BUTTON_* constant still equals 0, 1 and 2, and that it matches its enum member.